In the garage, the buy button for a car the player can't afford looks different depending on how the screen was reached. In one path it is made non-interactable, in the other it is only recoloured. Both paths should show an unaffordable car the same way, by colour alone, so the button looks and behaves consistently.

Today Awake decides affordability by comparing StatsCars.carPrice[carSelected] with PlayerPrefsManager.PlayerMoney, then sets buttonBuyButton.interactable to true or false. The selection path further down runs the same check but only changes buttonBuyButton.image.color between buttonEnableColor and buttonDisableColor, and its comment says outright that it differs from Awake. So after the first load an unaffordable car's button is disabled, while after switching cars it is only grey. Worse, interactable set false in Awake probably stays false when a later selection picks a car the player can afford, because that path never touches it.

I'm making Awake match the selection path and colour the button instead of toggling interactable, then updating the comment to say both paths behave alike. The other way round would fit the comment too, but it would lose whatever tapping an unaffordable button is meant to do. Since the button now stays clickable, the purchase handler has to refuse the sale when money is short. I still need to check that it does. A test should pin that the button colour depends only on whether the price is at most PlayerMoney, and that an exact-price car shows as enabled.